When the timecode chase service starts a timeline in response to a PlayAt tick, the ExpectEnginePlay flag for that timeline is cleared only when playback starts successfully. If building the engine timeline or starting playback throws, or if the message server or timeline is missing, the flag stays set. Stale state then affects later chase decisions. The flag should always be reset once the PlayAt attempt is over, whatever the outcome.

Today the PlayAt path takes the messageServer and the session's Timeline. Only when both are non-null does it await BuildTimelineInstance, await portOperationManager.PlayTimeline, log the PlayAt, and then call SetFlag to set ExpectEnginePlay to false. So an exception from either await skips the reset, and so does a missing server or a missing session. Because ExpectEnginePlay was presumably set earlier so the service would treat the coming engine play as its own, a leftover true value probably makes it misread a later engine state change. That still needs a look where the flag is read.

I will wrap the existing null check and play call in try/finally and move the SetFlag call into the finally. I am not catching the exception here, because the surrounding handling should still see and log the failure. The fix only makes sure the flag is cleared. SetFlag keyed by timelineId is presumably harmless if the session has gone, but that is worth checking. Tests should cover three cases: PlayTimeline throwing leaves ExpectEnginePlay false, a null timeline leaves it false, and the success path still clears it.